The command-driven runner only offers instant taps, clicks, keys and waits. It has no way to press, move and release a touch. That makes it impossible to script or test any widget that reacts to a drag, such as sliders or draggable panels. A drag command taking start and end screen coordinates is wanted.

Today the command switch handles "tap X Y" by calling UICamera.Tap and running one EngineLoop.Frame. That is a single press-and-release at one point, so nothing ever sees the touch held down or moving. Drag handlers never fire from a script. I want a "drag X1 Y1 X2 Y2" command that mirrors a real finger. It presses at the first point, holds long enough for the press to register, moves to the second point, lets the drag settle, and releases there. I will use UICamera.Press, Drag and Release with EngineLoop.Run between them: 0.2 seconds after pressing and 0.1 after moving. A closing Frame matches how tap and click end. The helpers probably already exist on UICamera, but I should confirm their signatures take a Vector2.

Faking this through "click" would skip the input path entirely, so I am not doing that. Coordinates go through F like tap's, and the header comment listing the commands needs the new form. Like tap, a line with too few numbers will throw on indexing, and I am not adding checks here. A test should script a drag across a slider and check that its value moved toward the end point. It should also check that a drag of zero length behaves like a held tap.